The Comments menu item does nothing today. A user cannot view, add, reply to, change or delete comments on a table's cells from Excel. Pressing it should open the comments pane for the active cell's table, so users can discuss figures alongside the data.

The Data and Tools partial of ApplicationController registers handlers in its commands dictionary. Protection, holds, filters, ranks and cell information each have an entry there, but FMSMenuItemComments has none. I will register it the same way the other items are registered, by mapping it to a showComments method. Because the comments work is large, that method belongs in a partial file of its own. That file also holds a TableComments adapter, which implements the WPF pane's CommentInterface over the table and the server's CellCommentManager. I will also update the class summary so it mentions comments.

CellCommentManager currently dereferences currencyHier and freqHier without a null check. A cube without those hierarchies would therefore throw, so both checks need to tolerate null. A controller test should add a comment to a cell and refresh. It should then read the thread back on that cell and confirm that a neighbouring cell has no thread. Finally it should reply to the thread, delete it, and confirm the cell is empty again.